In the image comparer, several methods store a final value in a temporary local and then return it on the next line: the cached-hash path, the SSIM mean and the palette similarity. These locals add noise without adding meaning. Please return the expressions directly, and keep behaviour exactly the same, so the comparison code is easier to read.

Right now, when `item.GetThirdTimestamp()` has a value, the method assigns `cached.GetValueOrDefault()` to `result` and returns it. The SSIM routine puts `Cv2.Mean(ssimMap)` into `mean` and returns `mean.Val0`. `ComparePalette` computes `Math.Exp(-(count > 0 ? totalDistance / count : 0) * 0.05)` into `result` and returns that. Each local is used exactly once, and its name only repeats what the expression already says. Returning the expression inline removes a line and a name per site, and evaluation order is unchanged. I am leaving the comments in place because they explain the math: the SSIM mean range, and the exp(-d * 0.05) mapping with an empty palette treated as distance 0.

Edge cases stay exactly as they are. The guard on `count > 0` is kept, so an empty palette still yields 1.0, and the `HasValue` check still comes before `GetValueOrDefault`. I don't need new tests. The existing comparer tests should pass unchanged, and it is worth confirming they cover the cached-hash path and the empty-palette case.